Several of the serialized fields in the Action base class are open to every subclass even though they are only meant to be configured in the Inspector and read here. Tighten their visibility so subclasses can't reach or alter them by accident. Also re-wrap the header comment so its lines are more evenly balanced. Inspector setup and behaviour should stay the same.

Action is the base for a unit's attacks. It holds serialized, Inspector-set fields: range, hitEffects, effects, sfxClips, criticalRate, knockbackDistance, cooldownTime and numberOfCombo. All of them are protected today, and so is the runtime cooldown. I want range, effects, sfxClips and cooldownTime to become private, so the base class owns them. Hit effects, critical rate, knockback, combo count and cooldown stay protected, probably because attack subclasses use those. Unity still serializes private fields marked [SerializeField], so Inspector values and existing prefab data carry over unchanged.

The risk is that some subclass still reads one of the four fields directly. No other file changes with this, so I have to search every subclass of Action for uses of range, effects, sfxClips and cooldownTime. If any appear, the build breaks, and I either keep that field protected or add a getter. The header comment only gets re-wrapped, with the same words. The check is that the project compiles and an attack still applies its range, effects, sounds and cooldown as it did before.